After an overmap battle, the armies that fought still have as many soldiers as before it. Casualties should carry over: each army keeps only its own survivors, and the player also keeps the reinforcements that never reached the field. Without this, losses in battle mean nothing on the overmap.

Today the battle setup spawns soldierAmount units for each army and never writes anything back. MapOver awards the player experience, hands the node to the winner and reloads the overmap. Counting survivors per side from the friendly and enemy lists is not enough. The player and an allied hero fight on the same side, so their losses must be told apart. I will remember, per Army, the units it spawned, and clear this at reset. Reinforcement groups that arrive later must also be added to the player's entry. When the map ends, and before OvermapBattleOver runs, each army's soldierAmount becomes its live, non-null units. For the player's army I add playerReinforcementsLeft, since soldiers not yet arrived could not have died.

The test should give the player 30 soldiers so that some are still held back. An allied hero joins the fight. Five of the player's first-spawned units and all the enemies are killed. After the wait, the test expects 25 for the player, the ally untouched at 20, the village emptied to 0, and the village no longer hostile.